Several tests in the game menu test class check what the save-slot screen says under slot 2's title, and each one repeats the same steps: split the rendered screen into lines, find the line containing "Slot: 2", then read the line after it. The empty-slot test also reuses a line index it found before a later frame, so it would read the wrong line if the layout moved. I want these checks to read the same way everywhere and always look at the current screen, so that slot tests stay short and honest as the menu changes.

Right now three tests open-code the same lookup. After tapping into the slot menu, each calls Screen(), splits it on newlines, uses System.Array.FindIndex to find the line containing "\"Slot: 2\"", and asserts on the line at that index plus one. The text expected there is either "A file exists in this slot!" or "This slot is empty!". The third test is worse. It computes slot2 once, then writes the first save file, runs "frames 1", re-splits the screen and indexes it with the old slot2. That works only if slot 2's title stays on the same line between frames, which is an assumption nothing in the test checks.

I'll add a small private method on the test class that takes a fresh Screen(), finds the slot 2 title line and returns the line below it. Every assertion becomes a single Assert.Contains against that method's result. A private method fits better than a shared local or a general "line after X" utility: only slot 2 is ever asked about, and the name and comment can say what the line means, full or empty, rather than how it is found. Because it searches on every call, the stale-index problem goes away with no extra code.

One edge case stays as before. If the title is missing, FindIndex returns -1 and the method returns the screen's first line, so the assertion fails on unrelated text instead of saying the title is absent. That matches today's behaviour, and I'm leaving it. The tests keep their intent: a full slot after saving and after going back to the main menu, and in the empty case "This slot is empty!", then "A file exists in this slot!" once the file is written and a frame has passed. No other file needs to change.